In this enemy's `OnAttackOutcome`, the grab check compares the attack result against `AttackOutcome.Red`. The other grabbing enemies are moving to a shared way of reading attack results. This check has to follow, or the grab stops triggering when the grab-antic attack hits a player.

Right now `OnAttackOutcome` calls the base method and then goes looking for a grab target. It requires a non-null result with a non-null `Victim`, `Result == AttackOutcome.Red`, and `CurrentAttack == _grabAnticAttack`. Only then does it cast the victim to `Player`. The sibling enemies are switching their hit checks (`EResult.Hurt`, `AttackResult.ATTACK_CONNECTED`, `AttackHurtResult.HIT`) to compare `Result` against `(int)CalteRia.Damage.AttackResultType.Hit`. Game-specific outcomes such as Blocked or PokeTriggered go to `AttackResultTypeEx` in `Paris.Game.Combat`. Because `Result` is compared against an int cast, it is probably an int now, so the `AttackOutcome.Red` comparison should no longer line up.

I'll use the same `(int)CalteRia.Damage.AttackResultType.Hit` cast the others use rather than keeping a local alias, so every grabber means the same thing by "hit". I'm adding the `CalteRia.Graphics` and `Paris.Game.Combat` usings to match the sibling files. The rest of this file probably still needs a look for other old result or state names. A test should pin down two cases: a grab-antic hit on a player starts the grab, and a blocked result does not.